The inbox, the leave, on-duty and permission sanction pages, and the discrepancy list depend on a company being chosen (Session["parentLevelId"]). They need to show the organisation filter that sets it when opened from the menu, and a test should keep that from regressing.

Each of these pages builds its View from Session["parentLevelId"]. If the organisation filter is missing, nothing sets that value, so the page probably shows nothing or breaks. The filter's markup renders a call like chckLevel1_getOrg(0,0, …), which gives a cheap way to detect its presence in the HTML. The only change in this file is a new test class member, T10. It signs in as admin, requests the inbox and the four transaction pages (LeaveSanction, OnDutySanction, PermissionSanction_Angler, DiscrepancyList), and asserts that each response contains that call.

I am checking the rendered HTML rather than clicking through the filter because the existing tests already use SignIn and site.Get. A single assertion per page is enough to guard against someone removing the control. The test belongs under PageFact(Inbox) like the others. It does not check that the filter actually sets the session value. That behaviour is covered by whatever the filter's handler does, which still needs its own look.